When the connection drops while several requests that take the waiting shield are outstanding, and some of them are still waiting behind others without having started, the waiting shield stays up after reconnecting and the player can no longer tap anything. Cancelling any request that holds a shield should release that shield, so that once the game reconnects and nothing is pending, the shield lifts.

Right now RequestDidCancel releases the connection-based waiting shield only when request.IsStarted and RequestsTapShield are both true. Every request with RequestsTapShield takes a shield when it is added, started or not, and the doc comment even admits that queued, unstarted requests keep their shield on cancel. So in the case where two player-summary asks are outstanding and the second waits behind the first, a dropped connection cancels both, but only one release happens and the shield count never returns to zero. The fix is to key the release on whether the request was still in the in-progress list for its response type id. That list is exactly where a request sits from being added until it finishes or is cancelled, and that is the span for which it holds the shield.

Basing the release on list membership rather than dropping the IsStarted check entirely also keeps a request that is cancelled a second time, or after it has finished, from releasing a shield it no longer holds. I capture wasQueued before removing the request. I also update both doc comments, so that they say every added request is matched by one release on finish or on cancel. The test should load two unseen opponents, drop the connection while both asks are pending, and assert that after the reconnect nothing is in progress and IsWaitingShieldActive is false.